The link-extraction routine in the crawler walks three element collections: the first base element, the tags that carry URL attributes, and the meta refresh tags. It names its locals enumeratorOne, enumeratorTwo, enumeratorThree, elementTwo, disposableTwo and so on. These numbered names say nothing about what each variable holds, so the method is hard to follow and easy to get wrong when editing one section. Please give these locals names that describe their contents. Behaviour must stay exactly the same: the same links are found, in the same order, and the enumerators are still disposed.

The method collects links in three passes. First it enumerates elements named "base" and takes only the first one. Then, for each TagAttribute in urlAttributes, it walks the elements with that tag name and reads the configured attribute using getAttribute with flag 2. Finally it walks the "meta" elements, reads "httpequiv", compares it against "refresh" in lowercase, and then reads "content". The second and third passes each use a try/finally that casts the enumerator to IDisposable and disposes it if the cast succeeds. Most locals in these passes are numbered: enumeratorOne, enumeratorTwo and elementTwo, enumeratorThree and elementThree, and disposableTwo and disposableThree.

That numbering is the whole problem. A reader has to keep track of which number belongs to which pass, and the names disposableTwo and disposableThree do not show which enumerator they wrap. I'll name each variable after its contents. The enumerators become baseElements, tagElements and metaElements. The current items become tagElement and metaElement, and the disposables become tagDisposable and metaDisposable. The first pass's current item is already called element, and I'll leave that name alone because it is used further on in the base-handling block.

I could go further and pull each pass into its own helper method, or replace the manual enumerator and try/finally with foreach. I'm not doing either here. A foreach over a COM collection changes how disposal and casting behave, and the existing comment says the finally blocks are deliberate so that native resources are released even if a cast throws. The goal is to make the code readable without changing any behaviour, so a pure rename keeps the review simple.

Edge cases only matter in the sense that nothing may change. The declarations stay outside the try blocks, so the finally blocks still reach the renamed enumerators. The flag value 2, the "httpequiv" attribute name, the case-insensitive comparison and the first-base-only rule all stay as they are. I also need to check that no new name collides with an existing local. tagAttribute is already in scope inside the loop, so I'm using tagElement rather than something closer to that name. Since these are all locals, nothing outside the method refers to them. Other files in the project may be getting similar cleanup, but that is separate work.

Because this is a rename, the existing tests for link extraction should pass without any changes. The useful things to pin down are these: the base href is resolved from the first base element only; attribute URLs come out in document order for each tag type; a meta refresh is detected whether it is written "Refresh" or "REFRESH"; and duplicate URLs are still kept rather than removed.